The TV script editor misbehaves under Mono in four ways. After clicking in the script, picking VoiceHover again does not mark the newly selected line. Printing drops Devanagari text. The Phonatic and Remington layouts convert keys even when the script is in the English font. Choosing Hindi Unicode leaves the language menu with more than one item checked. A font picked in the font dialog can also become unusable the next time the dialog changes its choice. Writers need a script that marks, prints and types correctly in either language, and the tests should cover each of these cases.

Today `txtstory_Click` stores the caret position and sets `ToolStripComboBox2.Text` to an empty string. The style is applied from `ToolStripComboBox2_TextChanged`. Under Mono that event probably fires only when a different item is picked, so picking VoiceHover a second time after a click does nothing. To fix this I detach the handler, put a blank item in briefly, select it, remove it, clear the text, and then attach the handler again. After that, picking the same style is a real change. I prefer this to calling the handler directly from the click, because the click should not apply a style. The test selects the first text, picks VoiceHover, drag-selects the last "Passenger", picks VoiceHover again, and checks that the text is `Color.DarkBlue`.

The print routine copies `txt6.Rtf` into `RichTextBoxPrintCtrl1.SelectedRtf`. Mono's RTF round trip loses Devanagari. Instead I set `SelectionFont` to the story's font and insert the plain text. Drop caps and per-run sizes will no longer reach the printout. I accept that, because losing the Hindi itself is worse. The print test should append "सोमवार से" to the script, wait for that text in the printout, and expect it after the English story.

The keypress handlers convert keys whenever `ToolStripComboBox1.Text` is "Phonatic" or "Remington", whatever font the story is in. I add a second condition that `txtstory.Font.Name` equals `regionalfont`, so English text stays English. The same condition goes into the story editor's handler. In the TV test I set `Module1.Sel_story_font` to `englishfont` as the story grid would. The test types " Undo" and expects it to stay unconverted. It then clicks `HindiUniToolStripMenuItem` and expects " Undo भारत की प्रगति" at the end. That conversion depends on Hindi Unicode putting the box into the regional font, which probably happens in its handler; I still need to check that.

The language menu has a related edge case. When Hindi or English is unchecked, the handler checks the other one. Clicking Hindi Unicode unchecks them, so one of them gets checked again and two items end up checked. I change both `Else` branches to `ElseIf Not HindiUniToolStripMenuItem.Checked`. Exactly one of the three items then stays checked. The test asserts the states as False, False, True for Hindi, English and Hindi Unicode.

For fonts, `txtstory.Font`, `SelectionFont` and `txttopheading.Font` are assigned `Fnd.Font` directly. Mono's FontDialog disposes its Font when the choice changes during its next use, so the script box is left holding a freed font. I assign clones instead. I do not recreate the dialog each time, because keeping `Fnd` preserves the last choice between uses.

For the font test I cannot drive a second dialog session. Instead I call the non-public `UpdateExamplePanel` on `ed.Fnd` through reflection, which does what a changed choice does. Then I check that `MeasureString` on the story's font still returns a positive width. The story editor's test gets the same check. Its Remington test also gets an English " Undo" typed before switching to Hindi.